The serial-number helpers MakbuzSeriNoBul, IrsFatSeriNoBul, EvrakSeriNoBul, PortfoySeriNoBul and BordroSeriNoBul each call ToString() on their Seri argument before upper-casing it, even though Seri is already a string. That redundant call clutters the code and gets flagged by analyzers, and this cleanup is part of a wider tidy-up across several files. The generated serial prefixes must stay exactly as they are today: upper-cased with the invariant culture, padded with spaces, and cut to fixed width.

Each of these helpers takes Seri as a string and builds a fixed-width prefix from it. The current code calls Seri.ToString().ToUpperInvariant(), pads with spaces, then truncates. MakbuzSeriNoBul, EvrakSeriNoBul, PortfoySeriNoBul and BordroSeriNoBul use a width of 2. IrsFatSeriNoBul uses 3 and then appends the year formatted as "0000". On a string, ToString() returns the same instance, so it does nothing. It is leftover noise that analyzers report as a redundant call.

The fix is to call ToUpperInvariant() directly on Seri. I keep the invariant casing, because a culture-sensitive ToUpper could map characters differently (the Turkish dotted and dotless i, for example) and change stored prefixes. Padding, truncation and the rest of each method stay as they are. I don't extract a shared pad-and-trim helper, even though the pattern repeats, because the goal is a minimal cleanup that can't change behaviour.

A null Seri throws NullReferenceException whether or not ToString() is there, so null handling is the same and nothing new is needed for it. The same redundant pattern probably exists in the other files being cleaned up, so I'll check those for consistency. Callers are unaffected because no signatures change. A test should feed each helper empty, short, exact-width, over-long and lower-case inputs, including "i", and confirm the prefixes come out the same as before. For IrsFatSeriNoBul, it should also check that the four-digit year is appended after the three-character prefix.